Several meter test classes verify the same impulse-input, tariff, serial-number and error-log behaviour, but each one hand-writes its own request/response script and its own assertions. Because the copies have drifted, some tests check only one or two fields where others check all of them. The same expectations should apply to every device that offers these readings. Each test should then differ only in its EEPROM addresses and state constants, so the coverage is uniform and easy to keep in step.

In this file, the SensoStar2_MID test ImpulseInputAndTariffSettings builds a four-entry script inline. It reads EEPROM 169 for the impulse settings, then sends commands 7 and 8 via 0x15 for the two impulse registers, then reads EEPROM 163 for the tariff bytes. It then asserts every impulse field and all four tariff values. The SENSOSTAR2_MID_2 version of this test checks only IMP_Unit2, impulsregister2 and TAR_Level2, and the Generation3 tariff test checks only the levels. The impulse helpers already exist, but they are protected members of the Ss2u family base class, so unrelated test classes cannot reach them.

I am moving the impulse script and assertion, a new tariff script and assertion, and the serial/error-log pair into a public static helper class. Every test class can share it, and every user gets the strongest form of the checks. A shared base class would not work, because these tests live in different hierarchies. The helpers take the read call as an Action and the state as an int, so any meter type and any state constant fit. The serial helper takes a Generation2 meter, which probably covers the subclasses that use it.

Here the tariff script is a single string, so I append it to the impulse array with Concat and ToArray. That likely needs System.Linq in this file, which I should confirm. The order has to stay impulse first, then tariff, to match the sequence of reads. For SensoStar2_MID the test still pins 169 and 163, and the assertions stay as strict as before.